Moving a structure in the test host cannot tell us whether nearby buildings' scores still count it as a neighbour at its old site, because no structure in the host keeps a neighbour score. I want the Smokehouse to score the structures within 8 m of it, and the host's state dump to list each score's current neighbours. Then a test can confirm that a moved House drops out of the Smokehouse's score once it is placed far away.

Today the host builds the Smokehouse as a plain StructureTemplate with no StructureScoreManager on its prefab. So when the mod re-checks listening scores after a move, FindObjectsOfType<StructureScoreManager> finds nothing in the host. That whole path is never exercised, and a stale neighbour record could survive unnoticed. The state dump prints villagers, the settlement core point, animals and naturals, but nothing about scores.

I'll add a StructureScoreManager to the Smokehouse prefab with neighbourRadius set to 8. I'll also give it a fresh CustomOperationAttributeModifier as _scoreAttr, since the manager probably expects that attribute when it applies neighbour modifiers. I'd rather reuse the game's own component than write a fake scorer. The mod now asks the scorer itself, through _OnStructureRemoved and _OnStructureAdded, whether the new site counts, so only the real component tests that logic. I still need to check that Listens accepts this scorer. Otherwise the host would count no listeners and the test would prove nothing.

For the dump, I'll walk _neighborsIndividualModifiers on every scorer and print the owner's StructureName with its neighbours' names. I'll skip null keys, because a destroyed structure can still leave an entry. The test should hold the Smokehouse's neighbour dictionary and assert that the House is in it after Host.Build. After moving the House to 12, 0, 8, it should assert that the House is gone from that same dictionary.